Typing a chained division or multiplication into a numeric field such as the Sub-D Box panel's size fields gives the wrong answer. For example, "48/2/2" gives 48 instead of 12, because the parser groups the chain from the right. Expressions should follow ordinary arithmetic, evaluating operators of equal precedence left to right, so that typed sizes produce the geometry users expect.

ParserFactor implements factor = operand [(*|/) factor]. Its Evaluate takes the operand's value and then, on Divide or Multiply, combines it with the whole value of m_factor.Evaluate. Because m_factor is itself a full factor, 8/4/2 becomes 8/(4/2) = 4, and 48/2/2 becomes 48. The class comment even records that right-grouping. Mixed chains go wrong the same way: a/b*c becomes a/(b*c). I would rather not restructure the grammar into a left-recursive form, since that touches parsing and probably other nodes. Instead I keep the tree that is parsed and change only how it is evaluated. I walk the chain of nested ParserFactor nodes, evaluating only each child's m_op and applying that node's m_lookAheadOp to a running value. Then I move to node.m_factor until there is none. Operands are still evaluated in the same left-to-right order against the tokenizer.

The near-zero divisor check with IwMath.IsZero has to stay per step. It still flags the execution error and still divides. I update the summary comment to say (8/4)/2 = 1. A UI test that types "48/2/2" into every box size field and expects the box's x-extent to be 12 pins this down. That needs a PanelBox overload that takes text.